The daily lesson task repository is hard to read and review. It refers to its stash sources, its per-stage playlist type, and the mission-progress helpers it calls through names that say nothing about what they are or do. Following how a next path task is chosen, or which stash backs each stage, takes guesswork. I want the references in this class to use names that describe their purpose, so the selection logic can be followed and reviewed. How tasks are picked, cached and returned must stay exactly the same.

The repository stores stashes in a dictionary keyed by `VbWaHIf` and playlists in a dictionary of `EHcQdRe` per `ISHNDTA` stage. For path tasks it calls static helpers on `fDWHaJB`: `VZcIeHA`, `NHDJaBf`, `HTCSLZB`, `PeaNeWe` and `BLGGLTA`. It also calls `BCSWBEB` on song tasks. From the call sites it is clear what most of these do. `VZcIeHA` supplies every path for `GetFinishedPaths`. `NHDJaBf` is the fallback when `ChosenPath` is null. `HTCSLZB` returns the path data whose `Tasks` and `Category` are read. `PeaNeWe` maps a task id back to its path. `BLGGLTA` gives the task after `lastClickedTaskId` in a category. `dOEbYIf(count)` takes tasks from a playlist, and `BCSWBEB(UTJMMQf.Genre)` sets a genre. The values of `VbWaHIf` are already readable (TopSongs, MissingGoldStars and so on), so the enum itself is clearly a stash key.

Nothing is broken. The problem is that a reader has to work all of this out again at every call site. Inside `GetNextTask` the nested conditional is especially dense. I plan to refer to these as `StashKey`, `DailyLessonPlaylist`, `MissionProgress`, `GetAllCategories`, `GetCurrentCategory`, `GetFurthestMission`, `GetTaskCategory`, `GetFollowingTask`, `TakeTasks` and `SetGenre`. Each name follows from how this class uses it. I keep these renames to identifiers whose role I can state with confidence.

I leave `MissionProgress.CXMCPZe`, `UdCfLfB`, `SbVbZCA`, `ZGdQJUA`, `ISHNDTA`, `EGKTaBB`, `fNVXEbf` and `TDebafe` unchanged. Their purpose is less clear from this file alone, and a wrong descriptive name would mislead more than an opaque one. I could also rewrite the ternary in `GetNextTask` into if/else blocks for readability. That is tempting, but it mixes structure changes with naming changes. I keep the expression as it is so the task-selection behaviour is easy to verify as identical.

Before relying on the new names, I still need to confirm that each one resolves in the project to the same type or method the old name pointed at. That covers the enum, the playlist class, the static progress helper and its members, and the song-task setter. If any declaration does not carry the readable name yet, it has to change in the same step, or the build breaks. The nullable fallback parameter in `GetOrCreateStash`, typed `StashKey?`, must still accept null and keep its caching rule. That rule is that the fallback is fixed only on first creation. The `GetContentStash` switch must still fall through to TopSongs for variant 0 and any unlisted variant.

There are a few edge cases in how behaviour must stay put. `GetTasks` checks the playlist dictionary first, before the Learn special case. The `ChosenPath ?? ...` fallback in `GetNextPathTask` must keep its order. The comparison `UdCfLfB() != -1` in `GetNextTask` stays untouched. The constructor still creates an empty stash dictionary and resets the shared static `UsedSongIds`. `CreatePlaylists` still skips the Learn stage, so Learn still has no playlist entry.

Tests should pin down that the behaviour is unchanged. Warm-up should get a stash sourced from completed songs with a top-songs fallback. Explore should map each variant from 1 to 4 to its stash, with 0 and unknown variants mapping to TopSongs. Requesting the same source twice should return the cached stash. `GetTasks` on a non-Learn stage should return what the playlist yields for the requested count. `GetFinishedPaths` should list exactly the paths with no next task. A song task chosen as the next path task should still get the genre set on it.